The connection class that ties the FAST market-data receiver to the TradeNet FIX connector no longer builds against the current versions of those components. Its Initiate method still creates the market-data adapter, the stock listener and the FIX connector with their old parameterless constructors. It still starts the connector through an entry point that no longer exists, and it objectizes incoming messages through a method name that was renamed. We want the class to compile again and to start both sides correctly from the network configuration and FAST template it is given.

Right now Initiate creates the adapter, the StockListener and the FixConnector with no arguments, then calls Init on the connector. In the message handler the objectizer is called through Objectize. StockListener now only takes either the network config path plus the FAST template path, or a ready Configuration plus a Fast instance. The objectizers now expose ParseObject, the way the TradingSessionStatus objectizer overrides it. So each of these call sites is out of step with the API it depends on.

My fix is to pass networkConfig and fastTemplate straight into the StockListener constructor. That seems better than building a Configuration and Fast here myself, because the listener already loads both from file. The adapter gets AppDomain.CurrentDomain.BaseDirectory. The connector gets _fixConfiguration. I change the connector call from Init to Start and rename the objectizer call to ParseObject. A null from the objectizer is still skipped silently, as before. I keep the order with the handlers attached before initialisation, so that messages delivered during setup are not lost. The two usings, for the log namespace and the Tradenet configuration namespace, appear unused after this and can go, though it is worth confirming that _fixConfiguration's type still resolves without them.

The adapter's Init now only stores the listener. Actual receiving happens in Run, which starts the listener and subscribes to every channel connection. So a test should check that, after Initiate and Run, a FIX message from the listener reaches Raise_ObjectReceived with the parsed object's type. It should also check that connector events are wired up before Start.